After a capture, the piece that made the capture often cannot be moved properly on screen. On its next move the game logic moves it, but its picture stays on the captured square, or the board shows the wrong thing. This happens in both game screens, for the player's captures and for the AI's. The captured piece's picture should be fully gone after a capture, and the capturing piece's picture should follow it on every later move, including when several captures happen on the same square. Otherwise the board no longer matches the game state.

Today every capture branch, where `result == 501`, looks up the defender's sprite by position and sets `Alive = false`. It then looks up the attacker's sprite by its old square and moves it onto the defender's square. The draw loop skips sprites whose `Alive` is false. Visually that hides the captured piece, but the dead sprite stays in `_listOfSprites` and keeps the position of the square it died on.

That is the cause. Every later lookup goes through `_listOfSprites.Find(p => p.Position.Equals(...))`, which returns the first match in list order and ignores `Alive`. Once the attacker stands on the captured square, two sprites share that position. If the dead one comes earlier in the list, the next move of the attacker finds and moves the invisible dead sprite. The live picture stays where it was. The existing comment even states the ordering worry, but it only covers the moment of capture, not every later lookup. Repeated captures on one square make it worse, because dead sprites pile up there.

One fix the code suggests is to add `p.Alive` to every `Find` predicate. There are many of these lookups across the single-player screen, the AI branch and the other screen with `cursor_point1` and `cursor_point2`. Missing even one would bring the bug back. It is simpler to make the list hold only pieces that are on the board. So I will `Remove` the captured sprite instead of flagging it, and position lookups can then never land on a dead one.

I keep the order: remove the defender first, then move the attacker. If the attacker moved first, both sprites would share the square and the defender lookup could return the attacker, which would then be removed. `List<T>.Remove` with a null argument just returns false. So a failed lookup no longer throws the way `.Alive = false` on null would. That is no worse, though a failed lookup then passes silently. I still need to check that nothing enumerates `_listOfSprites` while a capture is handled, because removing during a `foreach` would throw. The capture code runs in the input and update path and the draw loop is separate, so this is probably fine. The `Alive` check in the draw loop can stay as harmless protection. I will update its comment, and the comment above the AI capture, so they no longer describe flagged sprites lingering in the list.

The same change has to go into the other screen, which has its own copies of the four directional capture branches. `Sprite` keeps its `Alive` property. Whether anything else sets it to false still needs a look, since such sprites would now be the only dead ones left in the list.

A test should play a capture and then move the capturing piece again. It should assert that the sprite at the new square is the attacker's, that nothing remains at the old square, and that the list is one sprite shorter after each capture. It should cover a second capture onto the same square and an AI capture followed by a player move. It should also cover a capture in each of the four directions in both screens.